On Mono, or wherever WPF cannot load, opening the profile viewer panel breaks. It still tries to create and draw the WPF-based map. The viewer should open and work normally there, just without a map, matching what the other analysis panels are being changed to do. Users on those platforms should still be able to view profiles.

Today InitializeMap in ucViewer first decides whether to create a map from one check: moViewer.SelectedProfiles.HasMappableData(Workspace.Project.Files). If that is true and there is no map yet, it builds one and attaches its handlers. After that, both Show and the refresh path under If Visible call DrawMap(ucResults.Map) with no condition. On a host without WPF the map control cannot exist, so these calls fail. I'll gate map creation on Wpf.WpfHost.IsAvailable ahead of the mappable-data check, in the same way the RQ and SAM panels gate theirs.

For the drawing calls I'll test ucResults.HasMap rather than WpfHost.IsAvailable. That is the more exact condition: it also covers a WPF host where the profiles have nothing to map, and there DrawMap would otherwise be handed a missing map. The navigation setup already checks HasMap, so no change is needed there. Hide probably removes handlers and detaches the map without its own guard, so I still need to check it in the case where no map was ever made. A test should run Show and UpdateData with WPF unavailable and confirm no map is created and no exception is raised.